The virtual dispenser driver shares its write, read and execution queues between the thread that takes host commands, the worker thread that plays back replies, and the error-feedback path. None of these accesses are coordinated, so under load the host can get corrupted or missing replies, or queue exceptions. After an injected error, the dispenser can also stay reported as busy and refuse further work. The simulator should hand out replies in a consistent order without queue corruption, and it should be usable again right after an error has been fed back.

Today the command loop dequeues from WriteQueue and may enqueue into ReadQueue and ExeQueue. The execution thread dequeues ExeQueue and pushes replies into ReadQueue. It adds the SSS06 and SSS07 position messages and TaskDone around the run. FeedbackError clears ExeQueue, aborts execmdthread and enqueues an error reply. All of this happens with no synchronisation, and Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt the internal state. FeedbackError also never resets busystate. Once the thread is aborted mid-run, probably nothing else clears it, and the simulator looks permanently busy.

I'll guard the queues with the existing writequeue, readqueue and exequeue lock objects. The lock order is always write, then read, then exe wherever more than one lock is taken, which avoids deadlock between the command loop and FeedbackError. In the worker I lock readqueue and exequeue only around a single dequeue-and-reply step, not the whole while loop. The Thread.Sleep(80) between replies and the 2000 ms wait before SSS07 stay outside any lock, so the host side is never stalled. The one-off enqueues of SSS06, TaskDone and SSS07 get only the readqueue lock. One wrinkle is that ExeQueue.Count is still read outside the lock in the while condition. Only the worker dequeues, so a stale nonzero count is unlikely, but FeedbackError's Clear could race it. That still needs a look. FeedbackError calls Abort on the worker while holding all three locks. The worker only holds readqueue and exequeue briefly, and FeedbackError already owns both when it calls Abort, so the aborted thread holds neither lock at that point. I also set busystate back to false before enqueuing the error reply.

A test should hammer writes from one thread while a run is executing and assert that replies arrive in order without exceptions. It should also call FeedbackError mid-run and confirm that the next command is accepted.